The wrapper for the incoming eBay member messages table (ebay_data_membermessage_in) only defines the table and its key. It gives no typed access to a buyer question: the eBay account, the item, the creation date, or the question's body, subject, sender, recipient, IDs, types and public-visibility flag. Code that handles buyer questions needs these fields readable and writable through the object.

At the moment the class only calls the base constructor with "ebay_data_membermessage_in" and "kMemberMessageIn". Any caller that wants a column has to use the generic get/set with string literals. That is error-prone, and it does not match the sibling eBay wrappers that gain typed properties alongside it: ebay_item, ebay_transaction, ebay_bestoffer, ebay_alienitem and the new feedback_in class. Probably some new code handles member messages together with items, for example the item's QuestionCount. That code wants to read a message's kEbayuser and ItemID and then look up the matching item or alien item.

I'll follow the existing pattern rather than introducing a separate DTO. Each property is a thin wrapper over get(name, true), getInt or set, with the property named exactly after its column. Text columns become strings. That includes CreationDate, which I keep as a string like CommentTime in the feedback class, instead of using getDate. kEbayuser and QuestionDisplayToPublic use getInt, so a missing value reads as whatever getInt returns for it, which is worth checking. Column names must match the table exactly, so I still need to check the schema. A test should load a known row and check that each property round-trips through set and get.